A debug run sets up the project with the verifier's header folder, library folder, library and runtime library, builds it, and undoes those settings afterwards. Run ISP does the same work, but the two paths are written separately and have drifted apart: the debug run skips the check that isp.h can be found, so a bad header path only shows up later as a compile failure. The debug run should prepare, build and restore the project exactly as Run ISP does. After the session, settings such as the include directories should be back to their original values.

Today IspChecker has a private instance method, Build, used in its project loop. For a VC project it adds the compiler include directory from options.IspHeaderPath and fails with Message_MpiHPathNotFound if FindHeaderPath("isp.h") returns null. It then adds the linker library directory and dependency and switches the runtime library to rtMultiThreaded. For other projects it replaces the MPI.NET reference. In both cases it builds through IspBuildThread. Its static Restore is private. The debugger's Prepare repeats the VC steps by hand without the isp.h check, and its cleanup calls four separate Restore* methods followed by Save. Every change to how the project is prepared has to be made in two places, and the copies have already diverged.

I'll make Build and Restore internal static so the debugger can call them. Build can't keep reading _dte and _options from the instance, so it takes the DTE2 and ToolsOptions as parameters, and IspChecker's own loop passes its fields. The debugger's Prepare still adds its debug code file itself, then calls IspChecker.Build. Its cleanup keeps RestoreProjectFiles and the debug-settings rollback, but replaces the hand-written restores and Save with IspChecker.Restore. I need to confirm that Restore's VC branch undoes everything Build changed and ends with a save, as the debugger's old sequence did; otherwise the debugger loses something. I'll also add a doc comment to Restore that states this contract.

Because the debug run now checks for isp.h, the debugger test needs an IspHeaderPath that actually contains the header. A stubs include folder under the example root should work. The test should read AdditionalIncludeDirectories before the session and assert it is unchanged afterwards. That proves the shared restore really undoes the include directory Build added, alongside the existing checks on MPIRunCommand, MPIRunArguments and the project item count.